Once a GRIB file is decoded, the form still cannot turn its wind records into usable wind data. There is no way to take the U and V component records for one grid and get, for each point, its longitude and latitude, the wind speed in knots and the direction the wind blows from. Separately, the report mail uses a hard-coded SMTP server, so anyone on a different provider has to rebuild the program to send reports. The server should come from the application's configuration.

The form already has ComputeBearing and NormalizeBearing, which turn GRIB component conventions into a sailing bearing. What is missing is a step that pairs a U record (parameter 33) with a V record (parameter 34) and fills an array of posandwindDataout, one entry per grid point. The decoder is changing so that BuildRecord returns a Gribrecord whose thedata points carry longitude, latitude and zdata. That means I can index u.thedata and v.thedata together and take the position from the U record. I take speed as sqrt(u²+v²) and convert from m/s to knots with 3600/1852. I get direction by passing the components through the existing bearing helpers, not by writing new trigonometry. I pass the result by ref because that fits how posandwindDataout arrays are handed around here, but that is worth confirming. The method assumes both records are on the same grid with equal lengths. It does not check this, so a caller that mixes grids will fail or give wrong values, and that needs a look at the call sites.

For mail, I read SmtpServer from ConfigurationManager.AppSettings. The app config then needs that key. If the key is missing the value is null, so that case needs a look. A test should feed pure-east or pure-north components and check tws in knots and twd.